The Refresh button on the main form's ribbon does nothing when clicked. A user who has just made a backup cannot see it in the backup list without leaving the page and coming back. Clicking Refresh should reload the backup list so that new backups appear.

RefreshButton in MainForm's designer setup has its image indexes and name assigned, but no ItemClick handler, so clicking it has no effect. The backup list lives in a BackupBrowserControl. That control already loads its data from MySelfOnVisibleChanged, which shows the marquee progress bar and starts backgroundWorkerBackups. So the simplest fix is to give the control a public RefreshBackups that reruns that same path, and to wire RefreshButton to it. This mirrors how the restore handler reaches into a page's controls with OfType<T>().First(). The awkward part is finding the right page. QueryControl creates the browser for the page captioned "Yedek Listesi", and that page is the manageSchedulePage field, not the one its name suggests. I'll note this in a comment so nobody "fixes" it to the wrong page.

Reusing the visibility handler keeps the busy-state behaviour consistent. A refresh should toggle busy off, then on, just like the first load. The existing test asserts refreshEnabled is false then true. It should now upload a newer blob after the first load, call RefreshBackups, and wait until the busy state is back on. Then it should check that the data source lists all three backups and that refreshEnabled reads false, true, false, true. One open question is whether a second RunWorkerAsync can start while the worker is still busy. The button probably stays disabled during a load, but that is worth a look.